The start menu script carries small bits of clutter. The alpha checks that hide the background screens have a redundant extra pair of parentheses. The intro and about scroll handlers each build a throwaway local only to pass it straight on. Tidy these spots so the script reads more cleanly. Fading and text scrolling must behave exactly as they do now.

Right now the background fade logic tests `(scAlpha1 < 0.01f)` and `(scAlpha2 < 0.01f)` inside an extra pair of parentheses. When the alpha falls below that threshold, the screen is deactivated instead of drawn invisible. In the scroll handling, when `isAboutShown` is set (and in the intro equivalent), the code clamps `totalPixelsMove` to `1e-3f` to avoid dividing by zero. It then computes a local `dy` from the current position plus `v.y / totalPixelsMove` and passes it to `setIntroTextPosition` or `setAboutTextPosition`. The name `dy` is also misleading, because it holds an absolute position rather than a delta.

I'll drop the redundant parentheses and inline the expression straight into the setter calls. Evaluation order and values stay identical. The zero guard still runs first, so the division is unaffected. Renaming `dy` would also work, but a single-use local adds nothing here. This is purely cosmetic, so the existing behaviour around fades and scrolling is what any check should confirm unchanged.